The async result holder in the meta server has nine End callbacks (EndSelect, EndSelectByType, EndAddObject, EndDeleteLink and so on) that each repeat the same block: call the node's End method, keep the answer in Data, swallow any exception, then set hasReturned. Only the End call differs. With that much copy-paste, a change to how failures are handled has to be made nine times and can easily be missed in one. I want that shared behaviour written once, while every callback keeps acting exactly as it does today.

Right now each End callback in this class has the same body. It casts ar.AsyncState to IDDMS and calls the matching End method. The result goes into Data inside a try. Any Exception is caught and dropped, and after the try/catch hasReturned is set to true. The doc comment on hasReturned spells out the contract the polling loops depend on. Data is written before the volatile flag is set, so a thread that sees the flag also sees the value. A failed call, whether a fault, a timeout or a node that is down, leaves Data null. The nine copies carry no behaviour of their own, so the only real risk is that they drift apart later.

My plan is a private helper, Answer, that takes a Func<object> for the End call and does the try, assign, catch, set-flag sequence once. Each public End method then becomes one line that passes a lambda wrapping its own typed End call on the IDDMS proxy. I looked at passing a delegate to the End method itself, but every IDDMS End method has its own return type, so a lambda returning object is the simplest common shape. One lambda allocation per callback is trivial next to a WCF round trip. The public method names and signatures have to stay as they are, because they are probably passed as AsyncCallback delegates wherever the Begin calls are made. That also means no caller needs to change.

Ordering is the edge case that matters. The helper still assigns Data inside the try, before hasReturned is set outside it. So the volatile write still publishes Data, and the flag is still set on both the success path and the failure path. A poller therefore never spins forever on a failed node. When the End call throws, the assignment never happens and Data keeps whatever it held before. That matches the current code, and Data is presumably null on a fresh instance. The catch stays a bare catch of Exception, so faults are swallowed exactly as now. This is a refactor only, not a change in failure policy. Because the failure explanation now belongs to the helper, I'll move it from the hasReturned comment to Answer and leave the field comment about visibility and ordering.

Nothing else in the file needs to change, and no other files are touched. The class needs Func, so I should check that System is imported, which it very likely is already since Exception and IAsyncResult are used unqualified.

A test should pin down both paths for at least one callback, ideally all nine. With a fake IDDMS whose End method returns a value, Data should equal that value and hasReturned should be true. With a fake whose End method throws, Data should stay null and hasReturned should still be true. A quick check that each public End method calls its own matching IDDMS End method would catch a copy-paste mix-up in the lambdas, which is the one new way this refactor could go wrong.